Saving install data can lose edits. After the manager writes its own install file, the watcher event for that write sometimes arrives late and throws away the in-memory cache, so a change made just after the save can vanish. Our own writes should keep the cache; real outside edits should still clear it.

At present the save path serializes `_installData` with `JsonMapper.ToJson` and writes it with `File.WriteAllText`. `_ignoreFileEvent` is meant to suppress the watcher's reaction to that write. The change handler, though, schedules its work through `SyroTia.UnityThreadRunner.Run`, and there it unconditionally sets `_installData = null`. The event for our own write can arrive after the flag has been reset. The cache then gets dropped even though the file holds exactly what we saved, and any changes queued in memory after the save are lost on the next reload.

I'd rather not rely on timing. I'll keep the last JSON text we wrote in a static `_savedJson`. In the callback, I'll skip clearing when the file exists and its contents equal that text. If the file is missing or differs, it was changed by something else, so clearing still happens. A test should add one install, tick, wait, add a second one, and check that the file on disk still contains the second.